The editor's save dialog misreports where a picture was saved. When the image name still carries its extension, for example "a.mpo", the path that is reported and recorded after saving becomes "a.mpo.mpo", which does not match the file actually written. Saving as MPO also records a lower-case ".mpo" although the file gets an upper-case extension. Opening the dialog lists the drive root before it lists the image's folder, and it does not handle images in network folders such as "\\server\share\". The dialog should open on the image's own folder, and the recorded path should match the real file.

When the dialog opens, it saves SavePath into imagePath and then assigns the SelectedDriveIndex property. As its comment says, that setter moves SavePath to the drive root and lists it, and the next line restores the folder. So the drive root is listed for nothing. For a network path, the prefix up to the first backslash is just "\", which no logical drive matches, so the index is -1. Passing -1 through the property setter is probably not handled well. I'll set _selectedDriveIndex directly instead. That leaves SavePath on the image's folder, which LoadContent lists afterwards. I'll leave -1 as meaning "no drive selected".

In SaveCommand, previousPath is taken from StereoImageToSave.ImageName, which is SavePath + ImageName, and an extension is then appended to it. If ImageName still carries the picture's extension, the result ends up with two. The exporters cut the name at its first dot and add their own extension, so I'll build previousPath from SavePath plus the part of ImageName before its first dot. I won't strip only the last extension, because that would disagree with the exporters for a name like "a.b.mpo", which they write as "a" plus their extension.

The MPO case must append ".MPO", since that is what the exporter writes. The stereo image creator's MPO branch needs the same correction. A test should check that saving "a.mpo" as MPO reports "<folder>a.MPO". It should also check that a dotless name still gets exactly one extension. Finally, opening the dialog on an image in "\\server\share\" should leave the drive index at -1 and SavePath on that folder.